The project no longer builds because the primate body API has been reshaped: looking up a body by kind now returns a nested per-kind record rather than the outer body type. The gorilla-derived mass and trunk-radius getters here need to compile again and keep returning the same scaled values.

Both getters call SwingPrimateBody.Of(SwingPrimateBody.Kind.Gorilla) and store the result in a local typed as SwingPrimateBody. They then read y.kg and y.trunkR and scale by ApeS cubed for mass, or by ApeS times ApeLineMost for the radius. Of now hands back SwingPrimateBody.Anatomy, so that declared local type no longer matches. The smallest fix is to declare the local as SwingPrimateBody.Anatomy. I could switch to var instead, but spelling out the nested type keeps these getters readable and matches how explicit the rest of the file is. The arithmetic and the field names kg and trunkR stay as they are. Anatomy probably exposes those fields, but I still need to confirm it.

This is part of a wider rename sweep. Other files are moving to Kind.Civ, SwingVan.Kind.Villain and Police, SwingArmy.State, and Burnt.Metal and Flesh, so I should search for any other Of call sites that still expect the outer type. A useful check is that the gorilla mass and trunk radius come out numerically the same as before for a fixed ApeS.